Path nodes with negative ids are sorted incorrectly: ids at or below -400 end up mixed in with ordinary positive ids. Separately, the batch step queues one node fewer than intended and fails when the open set runs out first. Ordering and batching should both work reliably.

In the three sort comparators before pathNodes.Clear(), a negative rightId is remapped as -400 minus the id. That only keeps the value negative while the id is above -400. An id of -500, for example, becomes 100 and sorts among real positive ids. Using -999 as the base keeps remapped values at or below zero for ids down to -999, so negative ids sort ahead of positive ones in reversed order. The leftId branch above each comparator is probably meant to use the same base. I still need to check it, because if the two sides differ, the comparison is not antisymmetric. I am fixing all three comparators together so they stay consistent.

In the batching code, takeCount is set, for example to 6. The loop then starts at 1, so it moves only takeCount minus one nodes. It also calls openSet.Dequeue() without checking Count, which fails once the set is drained. I am starting the loop at 0 and also stopping when openSet is empty. Tests should cover three cases: a list with ids below -400 sorting negatives before positives, a batch taking exactly takeCount nodes, and a small open set draining without an exception.